The ranking screen's stroke-type and date-type toggles wrap around using hard-coded numbers (2 and 3). These silently break if the StrokeType or DateType enums gain or reorder members. The wrap-around behaviour should follow the enums themselves and keep cycling correctly, with Max never selected.

The next-stroke handler adds one to strokeType and resets to 0 when the result equals 2. The next-date handler resets when it reaches 3, and the previous-date handler wraps negative values to 2. Those literals encode the positions of StrokeType.Max, DateType.Max and DateType.OneWeek, as the comments about skipping Max suggest. Nothing ties them to the enum definitions, so adding a date range would leave it unreachable, or let Max be picked. I'll compare against (int)StrokeType.Max and (int)DateType.Max for the forward wrap.

For the backward wrap I'll use DateType.OneWeek instead of Max minus one. It names the intended last entry directly. If a new last value is added later, though, it has to be updated, so Max minus one is the alternative worth weighing. Behaviour with today's enums should be identical. A test should cycle each direction past the end and confirm Max never appears. It should also check that stepping back from the first date lands on OneWeek.